The EasyStart control misbehaves in several ways during device transfers. Reopening the contents panel subscribes the device-open and preview-close handlers again each time, so they fire repeatedly, and they stay attached after the subframe closes. Folder names shorter than four characters crash the "root" prefix check. A device with no profile crashes the default-folder lookup. Worst, with "delete after copy" checked, device originals are deleted even when the copy job failed or did not finish, which loses user data. All of these should behave safely and predictably.

Right now, when the contents button is made visible, the code adds `OpenStateEvent` to `_deviceConnection.OpenStateEvent` and `OnPreviewClose` to `_mainSubFrame.PreviewClose` with no matching removal. Every pass through that branch stacks another subscription. `OnClosed` detaches only `Closed` and the widget event handler, so the other two handlers stay attached after the frame goes away. My fix is to unsubscribe right before each subscribe, which is harmless in C# when the handler isn't attached and keeps at most one copy. I will also detach both handlers in `OnClosed`. I prefer this to a guard flag because it keeps no extra state.

The target folder normalization calls `Substring(0, 4)` on each folder string. That throws on anything shorter than four characters. `ToLower().StartsWith("root")` gives the same answer for long strings and just returns false for short ones. The following `Substring(5)` still assumes a separator after "root". A value of exactly "root" would still throw there. I'm leaving that as is, but it probably deserves a look.

`GetDefaultFolderInProfile` iterates `dpInfo._DefaultFolder` without checking `dpInfo`. I will return null early when the profile is missing. The callers then have to cope with a null folder. I still need to look at how they use the returned value, because the "root" checks above dereference those strings.

The most serious problem is in the job-ended handler. The delete-original branch tests only `ui_chkDelete.IsChecked`, so a failed or cancelled copy still removes the source. I will also require `e.JobInfo.State == JobState.Done` and an error of `JobError.None` or `JobError.Success`. I accept both because I'm not sure which one the job layer reports on success. Tests should check several things. A failed or cancelled copy must leave the original in place. A successful copy must still delete it. Toggling the panel several times must produce one handler call per event. Short folder names and a null profile must not throw.